Building the BMP author information for a care provider who has no care provider numbers fails. Taking the first entry of the empty number list throws. The author should still be built, with its name set and the LANR simply left empty (null), so the taking plan contract can be produced.

Right now the author name comes from careProvider.ToString("t A F L"), and the LANR comes from careProvider.CareProviderNumbers.Items[0]. That indexing assumes the list always has at least one entry. A provider with no numbers makes it throw, and the whole construction fails before AuthorName or LANR is assigned. Since LANR is a string, a null value is the natural way to say "no number". I want FirstOrDefault here rather than a length check with a branch. It keeps the one-line assignment and the "first entry only" rule. It needs a System.Linq import. This assumes Items is an enumerable of strings, and the current indexing suggests it is.

I am not guarding against CareProviderNumbers itself being null. That case would still throw, and it probably deserves a separate look. I still need to check how a null LANR gets serialized and whether consumers tolerate it. Tests should cover three cases: an empty number list gives a null LANR and the expected author name, a single number becomes the LANR, and with several numbers only the first is used.